The "update user management" dialog of the visual manager does not respect the project option for POU and library visualizations. That option can say to leave them alone (None) or to use only a specified list of groups (Specify). When a user runs an update with "delete" selected, a visualization that lives directly in the project as a POU should follow that option. Otherwise access rights the user chose to keep can be stripped or rewritten without warning.

The update in VisuUserMgmtUpdateDialog walks the visualizations and reconciles each element's UserMgmtAccesRights against the groups of the visu user management. I think it treats every visualization the same way, so a POU visualization placed at project level gets the full group set applied. OptionsHelper.POULibUserMgmtUsage and POULibUserMgmtUsageSpecify already exist and are stored, but the update path probably never reads them. The decision belongs where the dialog picks the target group set for each object. For POU visualizations it should look at the option on every click, not cache it when the dialog opens. That way the same dialog instance picks up a changed option on the next update.

The edge cases are clear. With None, a POU visualization must keep its rights even in delete mode, so Admin and Service stay as they are. With Specify, the specified list becomes the reference set. Service is not in "Admin,Operator", so it is removed. Operator is not added to the element either, because delete mode only removes rights and does not grant new ones, which leaves only Admin. The specified string is comma separated, so parsing has to split it cleanly into group names.

The test builds a button with Admin and Service rights and adds a POU visualization under the project root. It selects _radioUpdateDelete, queues an OK answer for the confirmation prompt before each click and triggers _buttonUpdate_Click twice, changing the option between the two clicks. It then reads the stored group names and checks "Admin,Service" after the first click and "Admin" after the second.